The season.ini preview window leaks resources every time it is opened. The form is never disposed after it closes, and neither is the Consolas font created for its text box. Opening the preview repeatedly should not pile up GDI and window handles in a long session.

PreviewCustom builds the season text, creates a new Form, and adds a TextBox whose font is a new Font("Consolas", 10f). It then calls ShowDialog. A form shown modally is hidden, not disposed, when it closes, so nothing releases the form, its handle, or the font. Control disposal does not dispose a Font that is assigned to a control, so even disposing the form would leave the font behind. Each preview therefore leaks GDI objects. The same pattern is being fixed in the help dialog and in other dialogs.

I'll create the font in its own using block ahead of the form, nest the form in a second using block, and have the text box take that shared font. Disposal then happens in reverse order: the form and the TextBox it owns go first, then the font, so nothing renders with a disposed font. The content, size, centering and icon stay as they are. A test should open and close the preview repeatedly and confirm the GDI handle count stays steady.